The retention wizard's review step does not build against the current BradaTro.CS condition API. It still uses the old PropertyType members From, To and SPAM, and it imports the BradaTro.CS.Retention and BradaTro.Common namespaces. The other wizard steps now read and write sender, recipient and spam conditions under the renamed properties. The review page needs to compile again and to show the same conditions those steps store. Without that, its summary and validation no longer match the rule actually being saved.

Today the review page reloads its lists in DisplayPage so the summary follows edits made in earlier steps. Subject and Body already load under the current names. Sender, recipient and spam are fetched with PropertyType.From, PropertyType.To and PropertyType.SPAM. The validation switch also branches on those names: the "*@*" check for sender and recipient, and the case that marks SPAM as valid. The other steps now store these conditions as PropertyType.Sender, Recipient and Spam. If the old names resolve at all, the review would find nothing for them. If they don't, the page won't build.

The fix is to rename the references to match what the other steps write: Sender, Recipient and Spam, in the list loading and in the switch cases. I'm not adding a mapping layer or keeping the old names as aliases. The rest of the wizard has moved to the new enum, and one naming scheme keeps reads and writes in agreement. The usings for BradaTro.CS.Retention and BradaTro.Common go too, since this page only needs BradaTro.CS. Other files in the project that still use the old names or namespaces probably need the same pass, which is worth a search.

A test should save a rule through the general, sender and recipient steps and then open the review step. The review should list the sender and recipient values. A "*@*" entry should still take the wildcard branch. A spam policy, which the general step saves with exactly one Spam condition, should still be treated as valid.